The themed renderers (Blue and Default) fail under Mono. They draw caption and header text by pushing the bold 10-point font through a GDI handle and rebuilding a font from it, and Mono cannot build a font from a GDI handle. Painting also depends on a manual DeleteObject call for each paint. Titles and headers should draw the same under Mono and on Windows. Item images should also keep the image the caller passed when centred at 16x16.

Today each caption paint in the Blue renderer creates a bold 10-point font from the control's font name. It calls ToHfont on it, wraps the handle with Font.FromHfont, draws the title with TextRenderer.DrawText, and then calls NativeMethods.DeleteObject on the handle. The round trip gains nothing, because the font rebuilt from the handle is the same bold font already in hand. It also breaks on Mono, which cannot build a font from a GDI handle, and it leaves handle cleanup to code that runs on every paint. The simpler and portable fix is to pass textFont straight to DrawText and drop the handle, the inner using block and the DeleteObject call. I don't want to keep the handle and guard it by platform, because that keeps a pointless path alive. The width arithmetic stays as it is, Items.Count plus Items[0].Width, so an expanded caption still needs at least one item. The same pattern appears in the Default renderer and in the other header renderers, so I will fix them all in the same way. After that, NativeMethods.DeleteObject may have no callers left, which I still need to check.

OnRenderItemImage builds a new ToolStripItemImageRenderEventArgs with only the graphics, the item and the centred bounds. That constructor probably takes its image from the item, so any image the caller put in e.Image is lost. I will pass e.Image through using the four-argument overload. Tests should paint a captioned control in both the Default and Blue styles and check that the title and the centred image both render without error.